The game project no longer builds against the current VerticesEngine. Many files import engine namespaces that have gone away, such as VerticesEngine.Physics, and call APIs whose signatures have changed. The spear projectile is one example. Update the code so the game compiles again and behaves as it did before.

The spear projectile file imports VerticesEngine.Physics, and that namespace no longer resolves in the updated engine. It also has an alias vxIO pointing at VerticesEngine.vxInputManager, which probably is not used anywhere in the file. The Prjtl_Spear constructor passes only the level and a sprite-sheet Rectangle to its base constructor. The base projectile constructor now appears to need a third argument. I'm passing 0 because it is probably a neutral default, but I still need to check what that parameter means so the spear keeps its current behaviour.

The same cleanup is needed across the project. Dead physics, mathematics and modules usings have to come out. Some files need `using FarseerPhysics;` added. The SimulationStates.Running check becomes SimulationStatus.Running. One dialog has to compute its centred image Rectangle by hand now that the Center extension is gone. The Android-only plugin using needs an ANDROID guard. A test should confirm that the build succeeds and that a fired spear still renders from its sprite-sheet region.